The two SQL Server 2012 registry check helpers each declare a one-use local just to hold the 64-bit registry view before opening the local machine hive. Tidy them so the view is given inline, with no change to what they look up or return.

CheckSQL2012Exists and CheckSQL2012SQLLocalDBExists each start by assigning RegistryView.Registry64 to a local regView. That local is used exactly once, as the argument to RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, regView) in the using statement's header, and it is never changed. The extra variable adds a line and suggests the view might vary, when it is fixed. I plan to pass RegistryView.Registry64 straight into OpenBaseKey in both methods and drop the local. I'm not pulling the view into a shared constant or helper for opening the hive, because two one-line call sites don't justify that, and it would widen what is a pure tidy-up.

Nothing else changes. Both methods still open HKLM with the 64-bit view and keep their subkey paths, for example the 110 key under Microsoft SQL Server in the first. No callers are affected. A test of either method should give the same result before and after on the same machine, though these methods read the live registry, so that is probably easier to confirm by hand than by an automated test.